The color quality report template editor's header/footer style view model no longer builds. It still derives from the old Selratia view-model base, still takes the old Selratia font family service, and still refers to an underline flag name that the report font style enum no longer has. The same build break affects sibling view models across the editors and widgets. Bring this view model in line with the shared Colibri base class, the Colibri font family service and the current font style enum names. Bold, italic and underline toggling should behave exactly as before, so the editor compiles and works again.

Right now the header/footer style view model derives from SelratiaViewModel. Its constructor takes an ISelratiaFontFamilyService, which it stores in a readonly field. The underline support reads and writes ColorQualityReportFontStyle.Underlined. That covers IsUnderlined and both branches of the underline command, which clears the flag with an and-not and sets it with an or, then raises IsUnderlined. The rest of the solution has moved to the Colibri abstractions: ColibriViewModel as the base, IColibriFontFamilyService for fonts. The font style enum now spells its members Underline and Strikeout. The sibling preview and layout view models are being changed from StrikeOut and StrikeThrough to Strikeout. So this file stops compiling on three counts.

The fix is a rename, not a redesign. I swap the base class and the injected service type, and I replace Underlined with Underline wherever it appears. I keep the field and parameter name selratiaFontFamilyService. Renaming it would ripple into every use further down the class for no behavioural gain, even though the name now reads oddly. I could wrap the new enum in a local alias, but that would only hide the mismatch, so I won't. The toggle logic stays as it is. Its redundant inner HasFlag checks are harmless, and tidying them is out of scope here.

Two things still need a look. The DI registration or object factory that builds this view model has to resolve IColibriFontFamilyService. ColibriViewModel probably offers the same OnPropertyChanged and change-tracking members the constructor comment relies on, but that needs confirming. A test should pin the underline command: from a style without the flag it adds Underline and leaves the other flags alone, and a second invocation removes it again. Both times IsUnderlined should be raised and should report the new state.